The using block of this log view file is cluttered: HistoricoService is imported twice, and several other namespaces appear to be unused or already covered. The compiler warns about the duplicate. I want the directives cleaned up so the file compiles without those warnings, with behaviour unchanged.

The using block in this log view file has accumulated cruft. WelvoZo.Corporativo.ServiceClient.HistoricoService is imported twice, which is a guaranteed duplicate-directive warning. System.ComponentModel.Composition, the Prism Regions and Events namespaces, WelvoZo.Corporativo.POCO, WelvoZo.Corporativo.POCO.Pesquisa, System.Collections.ObjectModel, System.ComponentModel and System.Collections.Generic are probably either unused here or already imported in the earlier part of the block. I will drop them and keep the service client, Protocolo.Base, ProverImagem model, paginacao and Documento alias directives.

Keeping the Documento alias matters. It points explicitly at WelvoZo.Corporativo.POCO.Pesquisa.Documento, so code that uses that type still resolves once the namespace-wide POCO.Pesquisa import is gone. It also removes any chance of ambiguity with same-named types from the ProverImagem namespaces. The risk is that some type, extension method or attribute in this file actually comes from one of the dropped namespaces. The Generic collections, ObservableCollection, INotifyPropertyChanged and the MEF attributes are the likely ones. So the real check is a clean build of this project with no new unresolved-type errors and the duplicate warning gone. If anything breaks, I restore only the directive that is actually needed. No runtime behaviour should change, so there is nothing new for a test to pin down beyond the view still composing and loading as before.